Percentage rolls in the item drop logic are slightly off. Both the event selection roll and the rare-period roll draw from 0 to 100 inclusive, which is 101 outcomes, so every configured rate is lower than intended. A rate of N should mean exactly N percent.

In the item controller, two places roll percentages with UnityEngine.Random.Range(0, 101). The first is the loop over eventList that compares against material_drop_rate. The second is the check against Constant.CLOTH_EVENT_RARE_RATE for event items. The int overload of Range excludes the max, so these calls produce 0..100, which is 101 values. The test is `rand < rate`, so the chance comes out as rate/101 instead of rate/100. A rate of 100 fails one time in 101, and every other rate is scaled down a little.

I'm changing the upper bound to 100 in both calls, giving 0..99, so `rand < rate` hits exactly rate percent. I'm keeping the comparison as it is rather than moving to a 1..100 range with `<=`, since that is the smaller edit. Rates of 0 never trigger and rates of 100 always trigger. Other percentage rolls in the project probably need a look for the same off-by-one. A test should set material_drop_rate and the rare rate to 0 and to 100 and assert never and always.